The Insurance navigation service and its interface use placeholder parameter names such as text, flag, flag2, value, value2 and items. A caller can't tell from the signature what each argument means. In NavigateAddEditClaim, for example, four object parameters differ only by a numeric suffix, so it is easy to pass the vessel name where the vessel ID belongs. The parameters should carry names that match what they are, such as the detail ID, the claim ID or whether the record is a copy. This keeps call sites readable and makes mix-ups less likely. Navigation behaviour must stay exactly the same.

Each method in this Insurance navigation class forwards its arguments to NavigateToView with a fixed module name, "Insurance", and a view name. Some methods pass the caller's object straight through. Others build a Dictionary<string, object> whose keys are already meaningful: "DetailsId", "IsCopy", "IsPISelected", "IsHMSelected", "ClaimId", "ActionId", "AccountingCompanyId", "VesselId" and "VesselName". The parameters feeding those keys, though, are called text, flag, flag2, flag3, value, value2, value3 and value4. The real meaning of those arguments sits only in the dictionary keys inside the method bodies. The interface carries the same vague names, and the generic "Opens the view ... stands for" summaries don't help anyone calling through it.

The fix is to rename parameters and nothing else. Where a dictionary key exists, the parameter takes the camel-cased key: detailsId, isCopy, isPISelected and isHMSelected for AddEditInsuranceDetailsView; claimId and actionId for NavigateAddEditAction; accountingCompanyId, vesselId, vesselName and claimId for NavigateAddEditClaim. Where the argument is passed through unchanged, the body says nothing about its meaning. For those I pick a name that fits the view: vesId for InsuranceMaintainerStartView and damageDetails for NavigateAddEditDamageReport. Where nothing more specific fits, I use parameter, as in NavigateAddEditSurveys, NavigateInsuranceClaimsView and NavigateToInsuranceFileAttachments. The same treatment is going into the JobSafetyAnalysis and Inspection navigation classes, so the convention should stay consistent across modules.

I considered replacing the loose object and dictionary parameters with typed parameter objects. That would change every caller and the contract the target views read, which is too big a change for a naming problem. Renaming keeps the types, the order, the view names and the dictionary keys exactly as they are. Positional calls keep working. Only callers that already use named arguments such as value2: or flag: would break, and probably few or none do. I still need to search for them before I finish.

The interface has to change together with the implementation. C# doesn't require the names to match, but mismatched names would confuse anyone reading through the interface and would make named arguments differ depending on the static type. Any other classes implementing these interfaces, and any mocks or fakes in tests, should get the same names too, or stale names would quietly spread. The XML summaries can stay as they are, because no param tags refer to the old names.

There are a few edge cases to check, even though none of them changes behaviour. No new name may clash with a local or field. None do, since the bodies are single statements. The bool order in AddEditInsuranceDetailsView (copy, then PI, then HM) must stay the same so existing callers still map to the right keys. The pass-through methods must still hand over exactly what they receive. NavigateInsuranceClaimsView has no navigation context and still uses the NavigateToView overload without one.

A test should pin down the mapping from arguments to keys, because that is what the renaming documents. For NavigateAddEditClaim, it should pass four distinct sentinel objects and assert that the dictionary sent to NavigateToView holds each one under the right key, for the "ClaimsDialogView" view in "Insurance". Similar checks for AddEditInsuranceDetailsView, with differing bool values, and for NavigateAddEditAction would catch any accidental reordering. For the pass-through methods, the test only needs to assert that the same instance reaches the right view.